The hero and team code is hard to read because its core types have opaque short names. Hero config, hero definition, owned hero, team member, troop state, the troop-added event, the hero/troop definition pair, troop config, battle item config and training camp recipe are all named with three-letter codes. Anyone reading team power, sacrifice XP or team setup has to keep looking up what each type means. The wanted outcome is for these types to carry names that say what they are, everywhere they are used, with no change in game behaviour or saved data.

The heroes state class today works almost entirely in terms of types whose names tell me nothing. WMF is the per-hero config with Rarity and Element, and TMF is the per-instance hero definition carrying Xp. UMF pairs an owned Key with that definition. DMF is a team slot with OwnedHeroId and OwnedTroopId, and ZMF is a troop with Id and Level. NMF is the event raised from AddTroop, and NZF is the pair of hero and troop definition lists returned by GetTeamDefinitions. PMF is the troop config returned by FindTroop, BFI is the battle item config cast to read AmountLimitPerBattle, and ZRI is the optional source passed to AddHero. The logic is fine. The trouble is reading it: GetMemberPower(WMF, TMF, ZMF) only makes sense once I have looked up all three.

I rename the types rather than add comments or aliases. A using-alias would only help inside one file, and the interface LMF, the team edit UI and the battle setup code all use these same types. Comments next to each use would go stale. The new names are HeroConfig, HeroDefinition, OwnedHero, TeamMember, TroopState, TroopAddedEvent, NamedDefinitions, TroopConfiguration, BattleItemConfig and TrainingCampRecipe. They follow what each type holds and how the code already uses it. For example, the field on OwnedHero is already called HeroDefinition, and the methods are already GetHeroDefinition and GetTroopDefinition.

I keep this to a rename of types only. Member names such as YA, SA, OA, UA, LA, DA and VA stay, and so does the SA field on the troop event. The interface declares the short members, and renaming them would widen the change a lot. Field names with [Json] also stay unchanged: Key, HeroDefinition, Xp, TeamMembers and BattleItemIds. If the serializer keys on field names, saved hero and team data still load. I still need to check that it never writes type names into the JSON, because if it does, this rename would break old saves.

One edge case is OwnedHero having a field named HeroDefinition whose type is also HeroDefinition. C# allows a member and its type to share a name, and member access like XUF.IA(...).HeroDefinition keeps working. I want the compiler to confirm that nothing inside OwnedHero or HeroesState becomes ambiguous. The explicit cast to IDictionary<string, OwnedHero> in the team validation must change together with the field type, or it will not compile.

The same new names have to reach every caller. These include the LMF interface signatures and its doc comment about the LA overloads, the team edit UI that builds hero lists and fills member and troop widgets, and the battle setup that reads setup.OwnTeam. Other opaque types those files touch, such as RII, PZF, QZF, BMF and NFI, get descriptive names in the same pass (LevelConfiguration, BattleState, BattleActionState, TroopInformation, ItemConfig). That way no file is left half converted. I will search the whole project for each old name to make sure none is left.

A test should show that nothing changed in behaviour. The starter team should still refer to owned ids "0" to "4" with default troops. GetTeamDefinitions should still skip empty slots and build default troops at level 1 from config.Battle.Z for the hero's element. GetTeamPower and GetSacrificeXp should give the same totals, and GetSpecialLevelUpChance should still be capped at 1000. Most useful is a round trip: save and load OwnedIdToHeroDefinitions and the teams, and check that data written before the rename still loads.